When a MessageScan 2.1 device call reports a failing status but sends no error list, the sequence's combined status still reports success. AddErrorInfo skips the whole merge, so the caller's preset "1" survives. The failure is then silently lost. Any failing status should be reflected in the combined status whether or not detailed error entries come with it. When entries are present, they should still be copied as before.

Today AddErrorInfo merges only when errorInfo is non-null, TotalStatus is not "1", and ErrorInfoList and its StatusErrorInfo are both non-null. The comment states this outright: a missing list leaves statusInfo unchanged, so the caller's preset "1" reads as success. That ties two separate things together. One is whether the call failed. The other is whether the device described the failure. A device that returns a non-"1" status with no error entries therefore looks like it succeeded.

I'll keep the outer condition to just a null check and the TotalStatus test. Inside it, the status still replaces the combined one and an empty statusInfo.ErrorInfoList is still created when needed. Only the foreach over errorInfo.ErrorInfoList.StatusErrorInfo goes under its own null check. I considered setting the status in a separate early branch, but that would repeat the status-replacement logic, and the existing block already does it. The comment needs rewriting so it no longer mentions the missing list. One side effect is that statusInfo.ErrorInfoList may now be created and left empty, which callers probably tolerate, though that still needs a look. Tests should cover four cases: a failing status with a null ErrorInfoList, a failing status with a list whose StatusErrorInfo is null, the existing case with entries (all copied), and a status of "1" or a null errorInfo leaving statusInfo untouched.